When no optical survey settings have been stored yet, pressing OK on the settings screen does nothing useful: an error is logged and the screen stays open, so the user's face order and stakeout perspective choices are never saved. On a first-time setup, OK should save the chosen values and close as usual.

Today InitConfig leaves opticalSurveySettings null when nothing is stored, and the doc comment says outright that Ok_Click then throws inside its try, logs, and does not close. The throw comes from assigning FaceOrder on the null reference. So a fresh install, or any device without saved settings, can never save from this screen. The simplest fix is in Ok_Click itself: if the field is still null, create a new Services.Utils.OpticalSurveySettings before assigning FaceOrder and StakeoutPerspective. That way the rest of the save path stays exactly as it is.

I could create defaults in InitConfig instead. But that probably also changes what the spinners show at load, and that behaviour needs a separate look. Handling it lazily at save time is narrower. I'll update the InitConfig summary so it says Ok_Click creates the settings. A test should start with no stored settings, press OK, and check that the selected values are saved and the activity closes.